The test classes each carry their own copies of small helpers: waiting for a condition, finding a guest by name, reading the interaction offered to the player. The copies drift apart, for example in how long they wait. The trap tests should use one shared version, so the helpers behave the same in every test class.

TrapTests defines its own static Until(done, what, seconds = 6f), which turns seconds into a frame count through EngineLoop.FrameTime. It also has Guest(name), which picks the actor with that name from the episode's characters, and Offered(player, type), which indexes the sensor's active interactions. PoliceTests and ItemTests keep near-identical copies, and PoliceTests waits 1500 frames while TestGame.Until waits 300. I am moving these helpers into TestGame. Its Until gains the same seconds parameter with a 6-second default, and Guest and Offered become public there.

In TrapTests I delete the local copies and add `using static TestGame`, so the call sites stay unchanged. Find<T> and Dead are specific to this class and stay here. I need to check that no local member now collides with the static import. The trap tests should still pass. Any Until call that passes an explicit seconds value should keep working with the shared signature.